The naming in the load-case code is confusing. `getDesignValue` takes a DesignSituation but calls the parameter `actionTyp`. Its table is called `valueDesign2`, and the column comment uses unclear abbreviations. Names and comments should match what they describe, so readers can map the EN 1990 partial factors correctly.

Right now `getDesignValue(DesignCase, DesignSituation actionTyp)` indexes a static 2D array `valueDesign2` by the design case row and the situation column. The doc comment already says DesignSituation while the parameter says `actionTyp`. The table name `valueDesign2` suggests a sibling or older table that the code probably doesn't have. The column header "equP giiFavP equV giiFavV" is hard to read. The rows are EQU and STR, and the columns are really permanent, permanent favourable, variable and variable favourable. So the header should say perm, permFav, var, varFav.

This is purely a rename: `actionTyp` → `designSituation`, `valueDesign2` → `designValues`. The factor values (1.1/0.9/1.5/0.0 and 1.35/1/1.5/0.0) stay untouched. The method name and signature types stay the same, so callers are unaffected. I should still check whether anything else references `valueDesign2`, probably not since it's private. A test pinning, e.g., STR/perm = 1.35 and EQU/permFav = 0.9 would guard against accidental edits.